The photo booth tests only check the camera and preview sizing. They never cover what a player actually uses the booth for. Nothing verifies that the ship currently chosen in the garage shows up in the booth on the screenshot layer with colliders. Nothing verifies that each engine nozzle gets the selected effect, that an accepted picture awards 20 force points, or that "my photos" takes the player to the Photos scene. I want a test that covers this whole flow, so that regressions in ship display, effects, rewards or navigation get caught.

The test helper that opens the booth builds a camera, the UI texts, one skybox name, one reflection probe and no ambients. It always sets `effectPrefabs` to an empty array. The `photoBoothShip` and `touchGlobeRotation` it wires in are components on an inactive GameObject, so the booth only reads them and they never run their own logic. That is enough for the existing preview test. It means no ship is ever built and no effect is ever attached, so the interesting behaviour cannot be observed.

The smallest way to reach that behaviour is to let the helper take an optional ship and a list of effect prefabs. It falls back to the inactive stub when no ship is given, so the existing test keeps the same setup. I prefer this over a second, separate booth factory because the rest of the wiring is identical and would only be duplicated. `params GameObject[] effects` with no arguments gives an empty array, which matches the current `new GameObject[0]`.

For the new test the ship has to come from real game state. I create a SoundManager and a GameStateManager, then register a user model specification from JSON: an EscapePod core with one engine connector. The booth should pick that up as the current ship. The `PhotoBoothShip` is active this time and gets a `ModelSegment` child. The effect prefab "Flame" sits under an inactive holder, so the prefab itself never runs, while its instantiated clone can. After opening the booth I let the engine run several frames, because the model loading is probably spread over frames.

Assertions to pin down: the first MeshRenderer under the segment is on layer 27 and has a MeshCollider. `getEnginePositions` is non-empty, and every nozzle has a "Flame(Clone)" child on layer 28. An empty nozzle list has to fail outright, because otherwise the all-nozzles check would pass without checking anything. For the reward I read `ForcePointsManager.Instance.getAcquiredPoints` before calling `takePicture`, step one frame so the capture happens, and then call `acceptImage`. I compare against the earlier value plus 20, which avoids depending on whatever the manager starts with. Last, `showMyPhotos` should end in the loaded level "Photos" with the GameStateManager no longer loading. I poll with `RunUntil` and a limit of 600 rather than asserting after a fixed step count, since scene loading is asynchronous.

Some things still need a look. The layer numbers 27 and 28 are what the booth is expected to use for the ship and the effects, and I should confirm them against the booth code. I also need to check that the ForcePointsManager singleton exists in this setup, probably created via the GameStateManager, and that the "Photos" scene is in the build list used by the test host.